Searching scheduled task history by entry id and execution date fails: the SQL query sent for the lookup is malformed, because the date filter never closes its pattern or parenthesis. The lookup should return the top matching history rows for both filters instead of erroring.

The method validates `s` as an integer (unless it equals `Models.Config._`, compared in lowercase) and `g` as a date under the same rule. It then builds a query string for `Utils.V`. The `EntryID` clause is built correctly as `LIKE('%…%')`, but the `Execdate` clause stops right after `g`. That leaves an unterminated string literal and an unclosed parenthesis, so the database probably rejects every call. The statement cannot be valid for any input.

The minimal fix is to end the date clause the same way as the id clause, appending `%')`, so both filters read as symmetric contains-matches. Moving to parameterized queries is tempting, but that would mean rethinking how `Utils.V` takes arguments, which is a separate job. A test should call the method with a valid id and date, and with the `Config._` wildcard values. It should confirm the query runs and returns up to five rows, not an exception.